When mapping MIDAS sections in the section wizard, the section-type mappings come out wrong. The two section-type dictionaries appear to be swapped, so the forward and reverse type maps don't match. Type mapping needs to line up with the name and section maps, or the imported model gets wrong section types.

The call to InitialData on the CheckSectionCtrl wizard passes the section maps in forward-then-reverse order: Norbevia2Sap2000SectionMaps, then Sap2000NorbeviaSectionMaps. The type maps are passed in the same order: Norbevia2Sap2000SectionTypeMaps, then Sap2000NorbeviaSectionTypeMaps. The two types are identical, so the compiler raises no error. My reading is that the parameter order inside InitialData expects the reverse type map in that slot. The control then reads and fills the wrong dictionary, and the type mapping ends up inverted.

The smallest fix is to swap the two type-map arguments at this call site. Renaming or reordering the parameters in InitialData would touch every other caller, and no other file changes alongside this one. So I still need to confirm the parameter names in CheckSectionCtrl.InitialData and check the other callers for the same mix-up. A test should run a known section through the wizard and check that both type dictionaries end up keyed in the right direction.